On the cow charts, annotations are placed using the portrait hour offset even when the device is in landscape, so they land in the wrong spot horizontally once the screen is rotated. Separately, the y-axis maximum stops tracking changes to the series. After the stacked totals are first built, adding or changing series leaves the axis too short or too tall. Both should follow the current state.

In GetAnnotation, X1 is always the point's date shifted by PortraitModeAnnotationSpaceHoursDifference, and GetAnnotationYCoordinate gets only isMultiple. A LandscapeModeAnnotationSpaceHoursDifference constant already exists, probably meant for exactly this. I'll read the orientation from Context.Resources.Configuration. Any null along that chain, or any value other than Landscape, falls back to Portrait. That keeps the old behaviour when the context is detached. I'll pass the orientation to GetAnnotationYCoordinate as a new parameter. That method's signature and body have to change to accept it, and I still need to check what vertical offsets it should use per orientation. I'm choosing to resolve orientation per annotation rather than caching it on the fragment, because rotation can happen without this code noticing.

For the axis maximum, SetupSeriesMaximumsDictionary is called with needUpdate false, and the existing comment says that means the totals are built once and reused. So a changed series set does not show up until the dictionary is rebuilt with needUpdate true. Passing true rebuilds the totals from model.Series on every call. That costs a little, but it's simple and correct, and I'll update the comment to match. Tests should cover two things. First, the 40 + 50 kg case should still give 90 + 15. Second, the maximum should update after the series change, and the annotation's X1 offset should differ between portrait and landscape.